The helper in Borland.Delphi.System.Unit that returns an object's class reference has an unreadable name. Every error path that builds a message from the class name calls it, so that code is hard to read and review. It should have a clear, descriptive name, with unchanged behaviour.

In the TLMDOneInstance constructor, a refused instance calls Dispose and then throws LMDEOneInstError with code 1. The message text comes from TLMDCustomComponent.ClassName, applied to the result of __nef0726f7190bd53527b35cfc(this) cast with "as" to OneInstanceFactory. The helper's result is likewise cast to a factory type and passed to ClassName in TLMDShapeHint, the form fill, form shadow and form styler components and the wave loader, and it is passed to ClassName without a cast in the DB-control name check. I rename the helper to ClassOf and keep every argument, cast and error code as it is. I avoid switching callers to this.ClassType(), even though the neighbouring checks use it. The "as" casts to the factory types depend on what this helper returns, and a different source could turn the cast into null and quietly change the messages.

The definition in the System unit needs the same rename. Any call sites I don't update will then stop compiling, so I have to change all of them together. A test should create a duplicate instance that gets refused and confirm two things: that LMDEOneInstError is raised with the class name and code 1, and that the instance is still disposed first.